When a total is entered for an appointment's services, it is split across every service, including parallel or zero-length ones. Those should get nothing and be cleared. If no service qualifies, the first gets the whole total. The services list should then be marked changed and redrawn.

The code first works out itemsToChange, probably by counting down the bindings that should not take a share, and forces it to at least 1. The distribution loop then divides by that count but does not use it to choose bindings. It hands a share to every binding in App.CurrentAppointment.ServiceBindings, so parallel or zero-duration services take a share of the total too. I record whether the count came out as zero or less before the clamp to 1. In the loop I skip bindings that are not non-parallel with a nonzero duration, and I reset their BreakDuration and Finish to zero so stale values do not linger. When nothing counted, only the first binding is kept, and it gets the whole total.

Separately, the edit path that does not return early never flags the change. It needs to set editServices and App.servicesChanged and call RefreshServices(false). Tests should cover a mix of parallel and zero-duration services, where only the qualifying ones share and the others show zero. They should also cover the all-parallel case, where the first service holds the full amount.